The grid layout sizes itself to its content when an auto-sized parent asks its size with no width. In a narrow page, such as the designer's stage page, the grid then grows past the page, and editors like the controller lookup and its drop-down button get clipped. The grid should stay within the width its page leaves it, with its columns sharing that width.

Today the grid simply uses the base GetPreferredSize. An auto-sized parent, such as a flow or stack panel, asks with a proposed width of 0 or 1, meaning "as wide as you like". The grid then reports the total width its content needs. The chain of auto-sized parents passes that width up until it reaches the page, which is not auto-sized. By then the grid is already wider than the page, so the right-hand editors fall outside it. I override GetPreferredSize so it still calls base first, and only when proposedSize.Width is at most 1 does it cap the width.

To find the cap, I walk up through the ancestors that have AutoSize set. On the way I add up the grid's own horizontal margin plus each ancestor's padding and margin. The first ancestor that is not auto-sized is the one that sets the width, and its DisplayRectangle width minus what was used becomes the limit. I cap with Min, so a grid that already fits keeps its natural width. If there is no such ancestor, or the space left is zero or less, nothing changes. That avoids a zero or negative width while a control is still being built. When a real width is proposed, the base answer stands unchanged. A test should open the designer at 800×600 and check that the controller lookup, including its drop-down button, lies inside its tab page.